When several E012IV3 enemies are in a scene, hitting one knocks them all back, and one enemy's attack or range state leaks into the others. Each enemy should track its own knockback, attack cooldown and in-range state, so groups of this enemy fight independently.

Right now OnRange, Attack, EnemyOnKnockBack and EnemyKnockBack are declared static on E012IV3Script. That makes them shared by every instance, and the doc comment says so outright. One enemy entering range, starting an attack cooldown or being knocked back flips the flag for all of them. The fix is to make these four plain instance fields, and the comment should say that only faceLeft stays shared.

I'm leaving faceLeft and enemyDefeated static. Changing them is a separate decision, and other scripts may depend on them. The thing I still have to check is whether any other script reads these four flags through the class name, for example E012IV3Script.EnemyKnockBack from a player or weapon script. That would stop compiling and would need an instance reference instead. A test should spawn two enemies, hit one, and confirm that only the one that was hit enters knockback and only its attack cooldown changes.